The hero detail refresh in GalleryHeroView has needless clutter. A temporary `ss` holds the attack value only to print it, and the attribute-value loop casts an already-integer length and index to int. Tidy this so the method reads cleanly, with identical on-screen results.

The refresh code stores `this.selectHero.ATKSHOW` in a local `ss` and then appends it to the localized label from `DataMgr.GetString(26)`. The local is used nowhere else, so I can put the property straight into the concatenation. The label text stays the same either way: string concatenation formats the value the same way whether it comes from a local or straight from the property, which matches how hpLabel, asLabel and defLabel are already built. In the loop over `attriVals`, the `(int)` casts on `attriVals.Length` and on `i` do nothing, because an array's Length is already an int and `i` is declared int.

This is purely cosmetic, so no other code needs to change. I am not changing the loop bounds or the `i < ShowAttriValue` condition. A test, or just a manual check, should confirm that the attack label text and the count of active attribute objects are the same for a given hero as before.